The grid aggregation tests only use a polygon. Nothing checks how a thin polyline that touches one cell is treated. A short stroke inside a single cell should count in the default mode. It should be ignored when a coverage threshold such as Threshold50 is requested.

The existing test takes a square and checks `GridOp.Min` in three cases: the default rasterization, `RasterizationFlags.Threshold25`, and `RasterizationFlags.Fractional`, which throws `ArgumentException`. Lines are not covered at all. For a polyline, the coverage threshold has to be measured differently from an area. A regression there would go unnoticed: a short stroke could be silently dropped in the default mode, or wrongly kept when a threshold is set.

I plan to add a horizontal segment from (1.4, 1.5) to (1.7, 1.5) to the same test. It is 0.3 long and lies entirely inside cell [1, 1], assuming cells span whole units, which I should confirm against the grid setup. In the default, morphological mode the touched cell should count, so `GridOp.Max` should return that cell's value, which I expect to be 6. Under `Threshold50` the stroke falls short of half a cell. No cell qualifies, and `Max` over an empty selection should yield NaN. I still need to check that the line-rasterization code in `GridOp` really measures a line's length against the threshold and returns NaN when nothing is selected. If it does not, production code has to change as well.